Comments in the tests still point at mail code by numbered partial-class names such as "CMail.15" and "CMail.4". Those numbers say nothing about what the code does. The shared enums, constants and SQL bank are being moved to descriptive method-based names. Update the test comments the same way, so a reader can tell which routine reads the workflow run or compares the return code and can search the codebase for it.

Two explanatory comments in this test file use numeric labels. The assignment test says the run is kept under the document code DOC "that CMail.15 reads it by". The routing-messages test says GetWFRoutingMessages answers with "the success that CMail.4 compares". A number tells a maintainer nothing, and the companion summaries elsewhere now name GetMailSendApproveRejectButton and UpdateBatchMailId for these same spots. For example, the run-codes dictionary comment in the SQL bank and the WFTran/ObjectOperation summaries use those names. If these comments keep the old labels, the tests disagree with the code they describe.

I only rename the references: CMail.15 becomes CMail.GetMailSendApproveRejectButton and CMail.4 becomes CMail.UpdateBatchMailId. I keep the existing dotted style rather than rewriting the sentences, because the rest of the comments (WORKFLOW #107, Operations.Route, ReturnCode.Proceed) stay as written, and because grep for "CMail.<Name>" should hit both the tests and the shared summaries. Other numeric references in these comments, like mail operation 54 or WORKFLOW #107, are not CMail partial names, so I leave them alone. Other test comments that cite CMail by number probably need the same treatment, and I should search the whole file for them.

This is comment-only, so no test behaviour changes. The assertions, such as "The routing details were not found." and the RUN_ASSIGN call, stay exactly as they are. The thing to check is that the project still builds and the same tests pass, which confirms nothing but prose moved.